The sound toggle button's field for the "Sound off" indicator is called `XXX`. The name is a placeholder and says nothing about its role. Give it a name that describes what it is: the object that is shown while sound is muted. This makes the scene setup and the toggle's update logic readable.

`ButtonToggleSound` has a public GameObject named `XXX`. In its `Update`, the object is shown exactly when `SoundManager.Mute` is true, and this is checked every frame. The scene-building code in `Scenes` assigns the "SoundOff" label object ("Sound off") to that field. The name is unclear and forces readers to trace usages to learn its purpose. I will rename it to `mMutedLook`, which follows the `m` prefix already used by `mON` and `mOFF` and describes the object as the muted-state visual.

This is a pure rename, so behaviour stays the same. The field declaration, the comment and both uses in `Update`, and the lambda in `Scenes` that wires the label all change together. Because the field is public and serialized, I should check for prefab or scene data that referenced it under the old name, since that link could drop. A quick check that toggling mute still shows and hides the "Sound off" label is enough.